The trend-scoring code in SessionComparisonService uses names that describe something other than what the values hold, which makes the verdict logic hard to follow and easy to misread. The value reported as OverallScore is held in a variable called a "resource factor". The top metric by weighted impact is called the "regressing" metric even when it does not regress. The slope-gated z values are called "signed" and "neg" although neither is signed. Please rename these so each name says what the value is, and drop any needless casts nearby. Behaviour and output must stay exactly the same.

In the overall verdict, the code takes the metric with the highest WeightedImpact among those with data and stores it as regressingMetric. It stores that metric's impact in resourceFactor, compares it with _weights.WatchThreshold, and later passes it out as OverallScore. Both names mislead. The metric is only "regressing" if its impact reaches the threshold. Otherwise the verdict may be Improving or something else, and the same variable still holds the top-impact metric. The local "resourceFactor" sounds like the per-metric resourceWeight used further down, but it actually holds the number the result exposes as OverallScore. I'll call them topImpactMetric and overallScore. That makes the assignment into the result record read one-to-one, and the comment about the Insufficient case should name OverallScore too.

In the per-metric trend code, robustZ is split by the sign of the slope. One variable keeps robustZ when slope is above zero and the other keeps it when slope is below zero. Both are zero for a flat fit. The names signedZ and negZ suggest a signed quantity and its negation. In fact both are the same unsigned magnitude, gated on direction. risingZ and fallingZ say what they are. They also line up with the comment above them, which says a rising slope feeds the regression score and a falling slope the improvement score. tentativeRegress and tentativeImprove are the products of these with resourceWeight. Their names already fit, so they stay.

In BuildMetricLoad, emptyIntervals is built as a new Dictionary and then explicitly cast to IReadOnlyDictionary before being handed to Build. Dictionary implements that interface with the same type arguments, so the implicit conversion at the call site should be enough. I still need to confirm that Build's parameter really is IReadOnlyDictionary<Guid, List<SessionIntervalSnapshot>>, so the value type matches exactly. The interface isn't covariant in its value type, so a mismatch there would break the build. With the cast gone, the local's static type becomes the concrete Dictionary. That's harmless, because it is only passed along and never mutated here.

I'm not considering deeper restructuring, such as pulling the verdict logic into a helper. The goal is readability without touching behaviour. A pure rename keeps the change easy to review and carries no risk to the thresholds or to the tie-breaking in OrderByDescending/FirstOrDefault. All uses of each variable are local to their methods, so nothing outside needs updating.

Existing tests should pass unchanged, and that is the real check. The ones that matter pin OverallScore equal to the top WeightedImpact. They should also cover the Regressing verdict and OverallDriver once that score reaches WatchThreshold, Insufficient with a score of 0 below two sessions, and a flat slope staying Stable. If any of those cases lacks a test, adding one before the rename would guard it.